The two web-tool tests each repeat the same setup and cleanup. Each one saves `a0`'s work path, project name and sign-in mark, signs in, points the work path at a fresh directory with project "p", and afterwards restores those values and closes the web tools form. The copies can drift apart, and a new web-tool test could easily forget part of the restore and leave state behind for later tests. The setup and cleanup should live in one place. Both tests must keep asserting exactly what they assert today.

Both tests in this class follow the same outline. `WebToolWritesItsRCodeRunsItAndListsTheOutputs` and `WebToolRefusesARepliedCodeOfAnotherSessionOrWithoutSignInAndAsksBeforeOverwriting` each read `Forms.a0.wkpath`, `projname` and `markch` into a `keep` array through `[Get]`. Then, inside `Run`, they call `SignedInMarkch()`, set `wkpath` to the test's directory and `projname` to "p". They do their work in a `Try`, and in the `Finally` they write the three values back and call `Forms.webtools.Close()` on the UI thread. Only the middle part differs. The duplication is the whole problem: nothing is broken, but every new scenario would copy the same dozen lines, and any slip in the restore leaks global form state into other tests.

I plan a private shared helper, `InWebtools`, that takes the directory and an `Action` for the body. It does the save, sign-in and project setup, runs the body inside `Try`, and keeps the existing `Finally` restore and close. Passing a lambda fits the style this test suite already uses: `Run`, `[Get]`, `Until` and `OnNextDialog` all take delegates. A class fixture or a constructor/`IDisposable` pair is the other obvious route, but it does not fit well. Each test wants its own directory from `NewDir`, chosen inside the test, and each test calls `BehindSettled()` before anything else. A fixture would either share one directory across tests or pull that ordering out of the test. The helper keeps every test reading top to bottom.

`d` stays a parameter because the bodies still need it. The first test builds `outDir` from `d`, and the second builds `outR` from `d` before calling the helper and captures it in the closure. `body()` is called directly on the test thread, not wrapped in `Run`. This matters: the bodies already marshal their own UI work through `Run` and `[Get]`, and `Until` polls from the test thread. Wrapping the body in `Run` would block the UI thread that `Until` is waiting on. The assertions inside the lambda throw straight out of `body()`, so the `Finally` still runs and xUnit still reports the original failure.

The order of steps must stay as it is. `keep` is read before sign-in so that the restored `markch` is the value from before the test, not the one `SignedInMarkch()` sets. The second test clears `markch` itself and then signs in again partway through, and the restore still puts back the pre-test value. Closing `Forms.webtools` in the `Finally` also covers the case where a body fails before or after opening the form. I should check that calling `Close` on a form that never opened stays harmless, as it is today.

Nothing outside this class has to change for this refactor. The bodies move over unchanged: the session-mismatch "Error code: 3", the unsigned "Error code: 2", the overwrite prompt answered with No giving "Error code: 6", and the output listing and `webtool.txt` checks. I should leave the comment on the helper short, saying it runs the body in project p of directory d after sign-in, then restores `a0` and closes the web tools.

For verification, both tests should pass exactly as before. I should also make one test fail on purpose and confirm that `a0`'s three fields are back to their earlier values and the web tools form is closed afterwards. That is the guarantee the helper now carries for every web-tool test.